The league result screen compares the league state and league start type against enum members that no longer match what the league code reports. After a season, an eliminated team should get the post-season end screen, and normal seasons should show the award step. Leaving the bracket should go straight out for normal seasons, or through the END screen for other league types when the season is over. The league should also reset correctly when the season finishes. Today these branches key off the wrong values. The result scene must agree with the league manager on which state means elimination and which type means a normal season.

The result scene branches on two enums in several places. In the enter path, one league state is treated as "the player's team was eliminated": it creates m_PostSeasonEndUI, then builds m_AwardMenu only when the start type from BLeagueStartTBL.GetLeagueType is the normal one. The eLS_POSTSEASON_WORLDSERIES_WIN branch builds the award menu under the same type check. The bracket navigation uses the start type to choose between GoLeagueEnd and SetState(END). The final exit path compares the league state to decide whether to run InitLeague before it tears down the scenes and pushes the intro. All of these currently use eLS_MATCHOFF for elimination and eLST_NORMAL for a normal league.

Those names do not match what the rest of the league code uses. LeagueMainSceneManager checks the post-season outcome from UpdateNextRound against eLS_NONE and stores it into LeagueEndState only when it matches. The all-star reward group treats LEAGUE_START_TYPE.SEASON as the regular case. So the league probably reports an eliminated team as eLS_NONE and a normal season as SEASON. The result scene never matches either, which would skip the post-season end UI, never build the award menu, and send bracket navigation and the final reset down the wrong branch.

My fix is to compare against the values the league code actually produces: eLS_NONE wherever elimination is tested, and SEASON wherever the normal league type is tested. I also update the explanatory comment so it names eLS_NONE. The other option would be to keep the old member names and map them somewhere else. That would create a second vocabulary for the same state, and the sibling files are moving to the same members, so matching them directly keeps every reader of LeagueInfo consistent. The rest of this file's structure stays as it is: the award menu is still built at most once, and m_AwardMenu being null still makes navigation skip the AWARD step.

One edge case concerns me. eLS_NONE now does double duty as "eliminated" and probably also as a default or empty state. If GetLeagueState ever returned eLS_NONE for a league that has not really finished, this scene would treat it as an elimination, show the end UI and reset the league. That is probably acceptable because this scene is only reached after results are in, but where eLS_NONE is assigned in LeagueManager still needs a look. Separately, the exit path's local eState shadows the screen-state field. I leave that alone, but I need to make sure I edit the league-state comparison and not the field.

A test should pin down that a league state of eLS_NONE creates the post-season end UI and, on exit, runs InitLeague before the intro. eLS_POSTSEASON_WORLDSERIES_WIN should behave the same on exit. The award menu should appear only when the type is SEASON. From the bracket, a SEASON league with no award menu should call GoLeagueEnd. Any other type should go to END only for eLS_NONE or a World Series win, and otherwise call GoLeagueEnd.